Rotate transforms animated through MoveTransformAnimations are kept in a static dictionary forever, so every transform ever animated, and probably its element, can never be garbage-collected. Once an animation finishes, the library should stop holding the transform, so long-running apps don't leak memory.

Right now monitoredElements is a static Dictionary<RotateTransform, bool>. Before the animation starts, isMonitoredElement is checked and monitorElement is called if the transform is missing. In the Completed handler, reverseAnimationRunningFlag flips the bool back to false. Nothing ever removes the key, so the dictionary grows and keeps strong references to every transform. I could switch to a weak-keyed table, but the bool only tracks whether an animation is running, so simply removing the entry on Completed ends both the running state and the reference. An absent key should read the same as "not running" as long as the running check treats a missing key as false. I still need to look at that check and at reverseAnimationRunningFlag to confirm this, and to see whether it has other callers.

One edge case is starting a second animation on the same transform while the first is still running. The first Completed then removes the entry, so the dictionary no longer shows the second animation as running, and I should check whether the code that reads the flag can tolerate that. A test should animate a transform, wait for Completed, and assert that the dictionary no longer contains it. It should also check that a later animation on the same transform still starts.